A boss that is boxed in by walls close on both sides does not yet reliably dodge a player shot the way it does in open space. It should sidestep with a single jump of four units to the left, showing the usual zap effects, so that a tight arena never stalls the fight.

The existing boss-room tests cover the end panel after the boss is shot down, but nothing checks how the boss dodges when its surroundings are cramped. The dodge probably reacts to a bullet reaching the `BulletCheckLeft` area and moves the boss sideways. With walls 1.6 units to either side, that move might be blocked, clamped or repeated, and I still need to check the boss script to see which. What matters is the observable result: one jump that lands four units to the left and passes the left wall.

I'll pin this down in a new `ShipTests` case. It sets up the boss room and places `WallLeft` and `WallRight` 1.6 units either side of `Boss_0`. It takes the most recent `Ship_Bullet`, sets its `MovingSpeed` to 0 so it stays on `BulletCheckLeft`, then runs a single `Engine.Step()`. Keeping the bullet still makes the test sensitive to retriggering. If the boss jumped more than once, it would end up past boss.x − 4 or produce more than the two expected `Zapp` objects, so the test asserts both the position, to one decimal, and that `Zapp` count.